When a pet starts following someone, its first speed reading of the followee is wrong. It is measured against default, never-recorded position and step values, so the first tick can report a huge or nonsense speed and skew boredom and follow decisions. The first tick should count as zero speed, as the comment already says it should.

Right now the speed is worked out from followee.Physics.Position minus _lastFolloweePosition, and from timestep minus _lastFolloweeStep. Before any sample has been stored, both fields still hold their default values. The comment says the first tick, or any tick with no elapsed time, counts as zero speed with no division. But the step delta on that first tick is timestep minus a default Timestep, which is probably non-zero. So the zero branch never fires, and the position delta from the default position, likely the world origin, gets divided into a bogus speed. That speed then drives _playerSpeed and the boredom logic.

I'll add a flag that records whether a sample exists. Until it is set, I force stepDelta to zero, and I set the flag right after the last-position fields are written. I prefer this to a sentinel position or step, because a real position or timestep could equal any sentinel value. One thing still needs a look: the state probably needs to clear the flag when the followee changes, or the new followee's first reading will be measured against the old one's position. A test should show that the first update reports zero speed and that the second reports the real displacement divided by the elapsed steps.